When the 3D Bing map is disabled in config, cycling cameras backward still wraps around to the 3D camera positions, so users land on a view that shouldn't be available. The wrap should go to the highest view that is actually enabled.

Right now the backward camera-switch logic computes newCameraIndexP. When it runs off the low end, it wraps to Config.Instance.CameraPositions.Count - 1, and that value goes straight into GARVATRODataModel.Instance.CurrentCamera. Non-negative indices are probably the 3D map camera positions. Negative values stand for the other views: -1 is the 2D map and -2 is video. Nothing on this path checks EnableBingMaps3D, so a user with the 3D map off can still reach a 3D position by wrapping.

I'll add a check just before the assignment. If the result is non-negative and 3D is disabled, I replace it with the highest enabled view. That is -1 when EnableBingMaps2D is on, otherwise -2 if HasVideo, otherwise 0. The fallback to 0 is the case I'm least sure about. With both maps off and no video, 0 is still a 3D index, but there is nothing else to show. The forward direction and any other paths that set the camera probably need the same check, and I still need to look at them.

Tests should cover all four cases. With 3D on, the wrap still goes to the last position. With 3D off and 2D on, it goes to -1. With only video, it goes to -2. With nothing enabled, it goes to 0.